The analytics SDK's std-container code repeats the vector and string memory layouts by hand in several places. Releasing a JSON value frees its array storage directly. These layouts should be described and handled in one place, so copies cannot drift apart and leak or corrupt memory.

Today, releasing a JSON value frees its std string, then calls syw with JsonArrayCount to release the array slots. It does the same for the object members, and then deletes the array buffer by reading the first pointer word of the vector at offset 48. That last step re-encodes the first/last/end layout, which the header comment also spells out. I want the array released through the shared std vector routine, umt, which probably lives with the layout now described in Module7.Std.cs. The comment should point there too.

I still need to confirm that umt releases every JsonValue slot before freeing storage, and that it copes with an empty vector whose first pointer is null. The member path stays as it is. In the string file, path assignment moves to the shared assign, because the text may lie inside the path itself. A test should release nested, empty and populated arrays without leaks or double frees.